In the tweet composer, choosing "Shorten Link" from the text's context menu does nothing at all. It should replace the link under the caret with its shortened form, the same way a link is shortened when it is typed. Without this, users cannot shorten a link they pasted or edited later.

At the moment the mnuCtTwtTextShortenLink_Click handler calls FindWordUCursor to get the word under the caret and then stops, so the menu item is dead. The word object already holds the word and its StartIDX. twtTweetWord also already has IsLink, GetLongURL and getShortURL, and the typing path probably uses these to shorten links. Reusing them keeps the menu action in line with what typing does. I expand the link to its long URL before shortening it, so a link that is already short does not get shortened a second time.

I act only when IsLink holds for the word. I replace the text only when the short URL comes back non-empty, because an empty result means the service failed, and then the text must stay as it is. I splice the trimmed short URL into txTwtText at StartIDX, covering the word's length. Everything else in the text stays unchanged. The existing empty Catch still swallows errors. A test should put the caret inside a link and check that only that span changes. It should also check that a word that is not a link is left alone.